The leaderboard mark's height comparison uses local names that suggest meters and pixels. The values are actually floor counts, in the same units as the entry's StatValue. The names should say floors so that readers don't assume a unit conversion is missing or misapplied.

In LeaderboardMark, the player's height is computed as Level.Instance.Mc.floor plus terrain.fakeFloorCount. The comment right above it says this is in the same units as StatValue, yet the variable is named playerMeters. The difference from entry.StatValue is then stored in deltaPixels, and a negative value sets hitted and starts the exit animation. Neither meters nor pixels is involved anywhere. Both quantities are floor counts. The misleading names invite someone to "fix" a conversion that doesn't need to exist.

I'll rename them to playerFloor and deltaFloors and leave the arithmetic, the negative-delta check, and the animation untouched, so behaviour stays identical. Both names are local to this method, so nothing else has to change. I could rework the comment instead, but it already states the units correctly, so the names are the part that's wrong. A test would only need to confirm that the exit still triggers once the player's floor total exceeds StatValue.